The list-merge methods in the Events model adapters no longer resolve reliably. Each one hands the shared list helper a fresh node plus the overloaded item Transform methods and relies on the compiler to work out which types are involved. Among the many same-named overloads, that resolution probably fails or is ambiguous. Every entity's list Transform, such as DateEventConfiguration, RecipientOwner and EventForSubscription, should build cleanly. Each should merge the service's create and update results into the page list exactly as it does today.

Each list Transform in these adapters passes its arguments straight to ModelsAdapterHelper.TransformLists: the CUD list contract, the existing NodeBase list, a new empty NodeBase of the matching value-node type, and the Transform method group twice. The helper is generic over five types: the CUD list contract, the create contract, the update contract, the value node and the model. Three of these, the create contract, the update contract and the model, appear only in the delegate parameters. The compiler therefore has to infer them from the Transform method groups. Every adapter class holds many Transform overloads for many entities, so that inference probably breaks down. Adding overloads or changing the helper elsewhere could also make it pick the wrong converter.

I'll state all five type arguments at every call site, for example DateEventConfigurationCUDListDataContract, DateEventConfigurationCreateDataContract, DateEventConfigurationUpdateDataContract, DateEventConfigurationModelValueNode and DateEventConfigurationModel. With those fixed, overload resolution has concrete delegate types and selects the right item converters. I could instead cast each method group to an explicit Func type or rename the per-item converters. Casting means more noise at every call site. Renaming ripples into every other caller of those Transform overloads. The explicit type arguments touch nothing but the call.

The order of the arguments must match the helper's declaration, which I still need to check. Swapping the create and update contracts would silently bind the wrong Transform if both signatures happen to fit. The same edit is needed in the sibling adapters, including EventOwner, EventCatalog, BusinessEvent and the others. Tests should confirm that each list Transform still maps created and updated items onto the right nodes.